Several methods in this file put a value into a local variable, use it once on the very next line, and never touch it again, for example the StringReader built for subtitle deserialization and the file-path array from the video-list folder. These single-use temporaries add noise without aiding clarity. Inline them so the code reads more directly, with no change in behaviour.

In the subtitle-loading path, `xmlSub` goes into a `StringReader` named `sqReader`, which is then handed straight to `ser.Deserialize`. In the video-list method, `Directory.GetFiles` fills `ar_read_pathes`, and that array goes to `video_store.AddRange` and nowhere else. Neither local adds meaning. I will pass the expressions directly. Since each value is used exactly once and right away, evaluation order and exception behaviour stay the same. The deserialize call stays inside the existing try/catch. The `Directory.Exists` guard still protects the `GetFiles` call.

`sqReader` is never disposed, and inlining leaves that unchanged. I am only removing the temporary, not adding a `using`. The same kind of cleanup is being applied to similar single-use locals in the related player and video files, so the style stays consistent. No test should change. The existing behaviour tests for subtitle deserialization and for listing video files should still pass exactly as before.